A play test that checks a locked door blocks the player builds its door key with an art key that probably doesn't match what real stage data uses for keys. The fixture should look like genuine saved stage data, so the test exercises the real key asset.

The test enters a 6 by 3 board with hand-written door data. That data holds a door at 3,1 using ep1_bg_door1 and a key of type door_key at 1,2 using ep1_object_key1. The player then moves right three times and must stop at 2,1, in front of the door. The door's art key uses the ep1_bg_ prefix, but the key uses ep1_object_. My guess is that the key art is actually named ep1_bg_key1, so the fixture refers to an asset that may not exist. If the art lookup fails, the key could load wrongly or the loader could fail before the movement logic is even reached.

I would rather fix the fixture than teach the loader an alias or make it tolerate unknown keys. The test should describe stage data as the game and editor produce it. I still need to confirm ep1_bg_key1 is the real resource name and check other fixtures for ep1_object_key1. The assertion that the player ends at 2,1 stays as it is. The door, not the key's art, is what should stop the player.